The rider tests leave several behaviours of the game unchecked. Nothing confirms that tilting the stick during a manny or nosey moves the bike's nose the right way. Nothing confirms that a stick press which slides off the stick is let go once the pedal is held alone, without firing the hop again for every later pedal press. The camera's choice to hold its height over a short hop but follow a long one is untested. The body-hit test also leans on a limb-on-body contact where it should show that the body cannot bail outside the broad phase. These behaviours need tests so a later change cannot quietly break them.

The rider suite drives the game through the scripted `Run` helper, with the shared `Pedal`, `Hop` and `Lift` fragments and checkpoints marked with `#`. The existing tests cover grinds, the shadow and the crash, but four behaviours have no test. I want each one written as a scenario that reads like play, so a regression shows up as a plain assertion failure.

For the manny and nosey, I reach each balance the same way: pedal, hop, lift, lean with `accel` at -0.5 or 0.5, and then ground the BackWheel or the FrontWheel. After two frames I record `Rider.transform.forward.y` as the landed nose. I then tilt back or forward at ±0.5 for twenty frames and check that the nose has risen or fallen by more than 0.05. I loop over both balances and both tilts, so all four combinations are covered. I measure the forward vector's height, not an angle, because it does not depend on the bike's heading.

The stuck-stick case is the subtle one. A finger starts on the stick at 211,192 and slides to 300,192, which puts its press on the stick's shield. A second finger then lands on the pedal at 864,77, and the first lifts. Only a lift of every finger would clear the stick button, so holding the pedal by itself has to release it. The game should do this once only. Pressing the pedal again must not fire again until a second finger has touched. At every checkpoint I assert that neither the `TrickStick` `TouchButtonLogic` nor `MobileJoyStick.Instance` reports held. I also count "SET FIX HOP" in the output and expect exactly two: one for the first pedal hold and one after the second finger at 500,500 re-arms it. The count is what catches a release that repeats on every pedal press.

The body-hit test used `trigger Body Head` to show that a limb touching the body does not bail. The comment I want there now is that the body's colliders are off outside the broad phase. So the test should fire `trigger Body Ground` both before the broad phase is entered and again after it is exited. It should assert that the rider is alive at "alive" and at "clear". The Head-enabled checks at "near" and "clear" stay as they are. This probably relies on the harness honouring a disabled collider's state, and that still needs a look before I count on it.

For the camera, I press the TrickStick for 5 or for 40 frames to get a short hop and a long one. I expect `flightPath_New.GetImpactTime()` to come out near 0.7 and 1.0 on the rider, to one decimal place. I take `CameraRig`'s height just after the lift and again twenty frames later. The rig should stay within 0.01 only when the impact time is under 0.87, which I take to be `shadowCamFollow`'s MaxNofollowHeightTime. I say so in a comment, because the number stands bare in the test. Asserting the impact time as well keeps the test honest: if the hop lengths drift across the threshold, the failure says so directly instead of looking like a camera bug.

Elsewhere, the menu and extra-scene suites are picking up the pressed-texture, release-to-close and asset-piece checks. This file only needs the new rider scenarios and the corrected body-hit premise.